The event trading panel code is hard to read. In the settings-loading block, settings items are pulled into variables named result2, result3, result4, fa and settings2. The LINQ lambdas for option series, strikes, order types and positions all use a single-letter parameter named l. In many fonts l looks like 1 or I, and none of these names say what the value is. I want these names to describe what they hold, so that the code can be reviewed and maintained. Behaviour must stay exactly the same, and the same cleanup should reach the table row code that sums positions.

The settings-loading code calls TryGetValue on the incoming dictionary several times. Each call binds an out variable with a name that says nothing: result3 holds the show-Level1 flag, fa holds the default quantity, result2 holds the format settings group, and result4 holds the Level1 panel group. The list that result4 unwraps into is called settings2, which only exists to avoid clashing with the earlier settings pattern variable. Further down, when the option chain is built, when a limit order type is picked, and when positions are gathered for closing, every lambda names its parameter l. So a reader has to go back to the type annotation to learn whether l is a serie, a strike Symbol, a double price, an OrderType or a Position.

The fix I want is renaming only. result3 becomes showLevel1PanelItem, fa becomes quantityItem, result2 becomes formatSettingsItem, result4 becomes level1PanelItem and settings2 becomes level1Settings. In the lambdas, l becomes serie, strike, price, type or position to match what each one ranges over. I am leaving the explicit lambda parameter types, such as (OptionSerie serie) and (Symbol strike), in place rather than removing them. That keeps the change to names only, and it avoids any question of whether type inference would choose different overloads. I also want to keep the static-call forms such as Enumerable.Where(...) and Enumerable.OrderByDescending(...) as they are, even though extension syntax would read better. Changing them is a separate cleanup, and I would rather not mix it into a rename.

A few scope checks matter for a rename like this. The strike-price loop already declares double strike as its foreach variable. The lambdas that now use strike as a parameter sit in earlier statements, before that loop, so the names do not overlap in scope. Still, I should confirm it compiles, since C# rejects a lambda parameter that shadows a local in an enclosing scope. The same goes for price, type and position: each must not collide with a local in its method, especially in the method that builds items from Core.Instance.Positions. Likewise, level1Settings must not collide with the settings pattern variable earlier in the same block, which was why settings2 existed in the first place.

There are some oddities I am deliberately not touching. The spelling GetAlowedOrderTypes belongs to the API and stays. The comments say that duplicate strikes make ToDictionary throw, and that drawing stays suspended if the loop throws. Both remain true after this work. Fixing either would change behaviour and does not belong in a rename.

The row class that computes PutQty, CallQty and the GrossPnL, Fee and NetPnL sums uses the same l convention. It should get the same treatment, with position for position lambdas. The inner projection over the nullable totals needs a name too. I will use pnl there, although for the Fee case that name is a little loose.

There is no new behaviour to test, so the check is that the build succeeds and that the existing behaviour still holds. A regression test could pin down several things. A settings dictionary with the show-Level1 flag, the quantity, and both groups should still apply all four values. An option chain with calls at strikes 100 and 105 and puts at 95 and 100 should still produce rows 105, 100 and 95. A symbol with no limit order type should still place no order. Closing should only collect positions matching both the clicked symbol and the selected account.